On Mono, the track grid loses its column layout. The column settings applied after binding are undone when the grid first shows, and saved or default column orders come out scrambled. Users then see the wrong columns in the wrong order. Star ratings may also land in the wrong column. The grid should look and behave as it does on .NET.

Right now the form builds a DataView over the Track table and assigns it to mdbView.DataSource before the grid has a handle. On Mono, the DataGridView creates its auto-generated columns again when the handle is made at first show. That throws away the names, widths and visibility that the code set up after binding. The simplest fix is to force the handle into being before the DataSource is set, by reading mdbView.Handle. The columns are then generated once and the later settings stick. Re-applying the settings after the form is shown would be the other route, but it is more fragile. I also want to reword the comment in the cell-painting handler. It should say plainly that the StarGridColumn and CollateGridColumn sit where the table has Rating and CollateType, because the ToolTipText code indexes both the grid and the DataTable with the same e.ColumnIndex.

The layout restore elsewhere needs a Mono path too. There, setting DisplayIndex does not shift the other columns. So I move each listed column to the end in order, then move the unlisted columns after them. Tests should check that the default layout shows the expected visible columns in order, with Tags1 headed "Tags". They should also check that clicking the fourth star sets Rating to 8, and that clicking Year leaves the year unchanged.